When I export pages to PNG, GIF, BMP, TIFF or PDF from the drawing window, the page I am drawing on may not be saved into the document first. The export can then miss or lag behind the board's current strokes. Every export should include what is on the board right now.

The handlers miExportToPng_Click through miExportToPdf_Click call pageExplorer.ExportTo* directly. The page explorer exports pages from the document it holds. The live board is not necessarily stored in its page at that moment, so recent drawing can be absent from the output. The window already saves the board into the current page in btnSavePage_Click. The simplest fix is to call that at the start of each of these five handlers, passing null for sender and args, and then export. This is also more likely to match what the user sees than having the explorer reach back into the window.

These five menu items are now built in code next to the JPEG, XPS and Printer items. Those three probably need the same save-first step, which I still need to check. btnSavePage_Click must work with null arguments. With the new-document and new-page changes, a current page should always exist, but it is still worth checking. A test should draw a stroke, export right away, and confirm the stroke is in the file.